When a test opens a modal dialog on the UI thread and nobody closes it, the test fixture's UI calls wait forever, and the entire test run hangs with no clue why. Such a call should instead fail after a bounded wait, saying which windows are open.

Right now Ui<T> is just Form.Invoke(f), and Ui(Action) is Form.Invoke(a). Invoke blocks until the delegate runs. If an earlier step left a modal dialog up, or the delegate opens one itself, the UI thread sits in that dialog's message loop. Invoke then never returns, and the test runner hangs with nothing to report. I want the same behaviour when all is well but a bounded wait otherwise. So I'll use BeginInvoke and wait on AsyncWaitHandle for 60000 ms. On timeout I throw a TimeoutException that lists the titles of the forms in Application.OpenForms, so the stuck dialog is named. On success I return EndInvoke's result cast to T.

If the caller is already on the UI thread (InvokeRequired is false), BeginInvoke followed by a wait would deadlock. In that case I call f directly. The Action overload goes through the Func overload, so both get the timeout. Tests that click something that really opens a dialog still need their own handling, probably a Dialogs helper that the fixture may not yet have. The menuArchi test, for example, should use that helper instead of a plain click. A test should pin down that a deliberately left-open dialog produces a TimeoutException naming it and does not hang.